The upgrade-city service subscribes to the panel's upgrade-button event by the bare number 1001. That same number also means other things on other panels. The service should refer to the event the panel itself defines, so the two sides cannot drift apart and the code reads clearly.

Right now the service registers UpgradeBtnClick on the panel with the literal 1001 when it shows the panel, and removes it with the same literal before hiding. Other services reuse 1001 for quite different buttons: a build click, an item-OK, a learn action, a speed-up. So the number says nothing about intent. If the panel ever renumbers its upgrade event, this listener silently stops firing. Replacing the literal with UpgradeCityPanel.UpgradeCityPanelUpgradeEvent ties the subscription to the panel's own definition. The same cleanup is going on in sibling services. I am not defining a shared enum here, because each panel owns its own ids.

The add and the remove have to switch together; otherwise the handler leaks. The shared ids 98004 and 99001 stay as they are. I still need to confirm that the panel dispatches exactly that constant and that its value matches what the button raises today. A test should check that clicking upgrade reaches UpgradeBtnClick and that nothing fires after Stop.